The party raid test covering quick join and name search stops once the player has joined a member's party found by searching for that member's name. Nothing checks what happens after that party is actually played. We need coverage for this case: the player clears the party's raid below full progress, then searches for the rival's name again. The party that comes back should count him among its members, and its progress rate should be the value his clear reported. Without this check, the list could show stale member counts or progress after a partial clear and no test would catch it.

The test `PartyRaid_JoinedByQuickJoin_AndAMembersPartyFoundByHisNameJoined` currently ends the name-search part after the player joins the found party, opens its info, and backs out so `_info` is inactive. Then it moves on to reopening the hunt info. The joined party is never entered or played, so nothing confirms that a partial clear by the player shows up in what the search returns next.

The party the player just joined is the current one, so it is hidden from the lists. To reach its battle I have to wait for `PartyRaidManager.RefreshCoolTime` to reach zero, call `_public.OnClickRefresh()`, and then wait for a `PartyRaidPartyInfoButtonContainer` whose `_objectBattleEnterButton` is active in the hierarchy. I considered going through the grid rows instead, but the button container is what actually exposes battle entry once the refresh lands.

To make the clear fall below full I use the auto deck on the ready screen, open the character list, and take off the first hero four times so one hero is left. Then I start the battle. This is the second clear in the test, so I wait until `_session.Requests("partyRaidBattleClear").Count == 2`, with a generous 60-second limit. After that I return to the lobby, type "rival" into the public tab's `_input` again, and search. I wait for the second `partyRaidUserNameSearch` request and its answer. I re-fetch `_public` because returning from battle probably rebuilds the window, so the old reference may be stale.

The assertion finds the enabled `PartyRaidPartyGridItem` and compares its progress and member-count texts together. Progress must equal the `progress` field of the second clear request plus "%". Deriving it from the request rather than hardcoding a percentage keeps the check tied to what the client sent, because the exact damage is not fixed. The member count must read "3/4", which counts the player in. I also add a summary line to the doc comment describing this new step. No other file needs to change, assuming the session fake already answers the search with the updated party. That still needs a look.